Every time the tax rules are read, the getter adds the carrier-info-based virtual rules and a synthetic "Default rule" straight into the cached, lazily loaded rule list. Repeated reads therefore pile up duplicate virtual and default rules, and the stored collection ends up holding rules that were never persisted. Each read should return the stored rules plus these extras, while the underlying cached list stays exactly as it was loaded.

The getter lazily fills `_rules` through `ObjectFabric.FillLazyLoadProperty` and assigns it to `tr`, but `tr` is the same list instance. When `GDSCommonSettings.TaxRefundableFromCarrierInfo` is on, the code calls `AddRange` on that instance with the result of `FillVirtualRulesAsync`. It then `Add`s a default `TaxRule` whenever none is flagged `IsDefault`, and returns `_rules` itself. So the cached field is mutated on every read. The default rule is guarded by an `IsDefault` check, so it probably lands only once. The virtual rules have no such guard and accumulate with each call. Anything that later saves or enumerates `_rules` also sees rules that are meant to be virtual or derived from settings.

I plan to make `tr` a shallow copy with `_rules?.ToList()` and do all additions and the default check against `tr`, returning `tr`. The null-conditional keeps a null `_rules` producing a null result, as today. The carrier branch still tests `_rules != null`, which implies `tr` is non-null there. A defensive clone inside the lazy-load path would be heavier, and the copy is cheap. One thing still needs a look: callers that mutate the returned list to change stored rules would silently stop working, since each read now returns a fresh list. A test should read the property twice and check that the count stays stable, the virtual rules are not duplicated, and `_rules` never contains the synthetic default or virtual entries.